When a claim found through "Find a Claim" is modified, the user reaches the new-claim error page in update mode (AA2002n.aspx?Mode=U). There is no check today that answering whether the CP owns the error, with a comment, is actually saved there. That answer should be recorded and shown again when the page is reopened, and the new-error submission should still go ahead.

The existing end-to-end tests in this class cover other error pages, such as the AA2002b update path, where an internal error takes no over- or under-paid amount. Nothing yet covers the new-claim error page reached from Find a Claim. The flow goes like this: open Find a Claim, pick the Nov 2026 month option, set sample type 2 and claim ID E-5014, then search. Next, select that row in gv_ClaimList and click the ibt_Modify image button. That should lead to AA2002n.aspx?Mode=U. There I set clrbl_CPOwned to 1 with a comment and click bt_Update.

The month dropdown values are encoded, so I read the value from the option labelled Nov 2026 and HTML-decode it rather than hardcode it. The image button posts its .x and .y fields, so I send those explicitly. The test should pin down three things. First, the redirect target. Second, that bt_Update emits the script that clicks bt_SubmitNewError, so saving ownership does not cut the submit step short. Third, that reloading the page shows value 1 checked inside the clrbl_CPOwned table. The attribute order may vary, so the regex should accept checked before or after value. Whether the page code already persists this is still to confirm; the test will show it.